The list-item type in the Weldano namespace, used across the forms to carry display text and values for list boxes and combo boxes, is to be known as AmisysItem instead of WeldanoItem. The challan form's case-number list still builds and casts items under the old name and needs to follow, so the project keeps compiling and behaves as before.

The challan form fills lstCaseNo with Weldano.WeldanoItem objects built from each case record's Desc3, Id, Remark4 and one more field. In the selection handler it casts SelectedItem back to that type to read Text as the roll number and Value2 as the total lot quantity. Despatched quantity is then computed from ReadAll_PendingQty_VALRALIN. Since the type is taking the name AmisysItem, every construction and cast under the old name breaks the build. A compatibility alias would be the other route, but it leaves two names for the same thing, so I replace the references directly and keep the Weldano namespace qualifier as it stands.

Only the type name changes. The constructor arguments, Text and Value2 usage, and the null check on SelectedItem that empties the roll fields all stay as they are. The purchase-return and invoice forms need the same rename, and probably other files do as well. A search for the old name should turn up nothing afterward. For testing, selecting a case should still fill txtRollNo and use Value2 as the lot quantity, and an empty list should still leave the roll fields empty.